The MRMC input module does not build. Two calls do not resolve to real methods: the one that lowercases the file extension and the one that reads the data file. Because of this, ".LRC" and ".TXT" files are never recognised and no data file loads. The module should compile and both steps should run as intended.

In the extension step the code trims the path and then calls ForceLowerCase.ForceLowerCase on extLabel with a 4-byte descriptor, so the later checks against lowercase literals can match. LoadDataFileRecord calls ReadInputFile.ReadInputFile with the file name, extLabel, inputFileError and descriptors of 256 and 4 bytes. Both calls treat a type name as if it were the method. That cannot compile in C#, because a type name cannot be called as a method. I need to point each call at the actual entry point: the routine is v on ForceLowerCase, and ReadFile on the ReadInputFile type inside the ReadInputFile namespace. I still need to confirm both signatures match the arguments and descriptors these calls pass. Only the call targets change. The arguments stay as they are.

The order matters. Lowercasing has to happen before the extension comparisons. The file read has to finish before AllocateArrays, or the arrays get sized from stale counts. Other calls in this module that use the same type-as-method form probably need the same check. A test should show that a file named with an uppercase ".LRC" extension is classified correctly. It should also show that loading a data file fills the counts before any allocation.